The PartnersB domain tests for the WooCommerce and Xtech partners hold two large facts. These facts mostly check how the in-memory partner store filters orders by status and date, pages them, stores coupons and updates product stock. They do not check what our domain services decide. That makes the suite brittle and slow to read, and the other partner test files are being trimmed the same way. I want this file kept to the tests about domain behaviour, such as awarding points and coupons and handling failures. The store-filtering checks should go from here.

The file now has two kinds of tests. The first kind is the theory tests driven by the false/true InlineData. These go through the shared _engine and check domain outcomes. One of them asserts the exception message "Desculpe, ocorreu algum erro, tente novamente." and verifies that Motor.Adicionar and PremioCupons.Adicionar are never called. The second kind is two broad facts. The WooCommerce fact registers a shop in PartnerStore and seeds orders of mixed statuses and ages. It adds two coupons and asserts on ValidApi, CouponById, CouponListarTodos, PedidoListarTodos filtered by "processing" since seven days ago, and a paged listing with perPage 2 and offset 3. The Xtech fact does the same with orders and products. It asserts on PedidoPorStatus totals, on PedidoListarPedidoPor and Pedido date windows, and on ProdutoUpdateStock followed by ProdutoListarTodos.

Most of what those two facts pin down is how the partner fakes in PartnerStore interpret status strings, date bounds, offsets and stock writes. The domain services mostly pass arguments through. So a change to how the fake store slices data breaks these tests even when no domain logic has moved. These tests also repeat the same seed-and-filter pattern as the Bling, Tiny, Magento and Irroba tests in sibling files. Those sibling tests are being cut down or dropped in the same effort.

I could rewrite the two facts as small smoke tests, as the Bling and Magento tests become: one order in, one order out. For this file that adds little. The theory tests already build the services through Woo() and Xtech() and exercise them end to end on the paths that matter to us. I will simply delete both facts. I am not reshaping them.

Deleting them must not disturb the rest of the class. The Xtech() factory stays, since it is unchanged context. Woo() is probably still used by the remaining theory tests, but I need to check that, and to see whether any helper or field becomes unused once the facts are gone. The same goes for using directives. System.Linq was used by the Select calls in both facts, so I should check whether anything else in the file still needs it, and remove it if nothing does. The same check applies to the Woo and Xt aliases, although Xt is still referenced by the Xtech() factory. The _url field must stay, because the helpers and theories likely depend on it.

The edge cases worth noting are the ones I am dropping coverage for: inclusive date bounds in the Xtech window queries, status filtering, and the offset landing on the last item in the Woo paging. If any production code path relies on those filters, the coverage belongs next to the fake store or the partner service. It does not belong in the domain tests. That is a separate question to look at, not something I fold in here.

After the deletion, the tests left in this file should still pin down the domain contract. For a failing partner call, the user sees the generic error message and neither a MotorDePonto nor a PremioCupom is persisted. For the successful branch of the theory, the expected records are written. I will run the whole PartnersB test group so that the shared PartnerStore registrations in other classes don't start colliding once these seeds are gone.